The payments spreadsheet takes a start and an end date and prints them in its title, "Pagos de impuesto predial realizados del … al …". The rows underneath ignore that range. Every collected payment of the income source is listed, whatever its date, so a report for April still shows payments made in March. The listing should contain only payments whose collection date falls inside the requested range, so that the title and the contents agree.

Today cursor P012S2 gets only A42CveFteM. It selects every row of ALCONCENTRADOCOBROPREDIAL for that source, joined to its physical state and ordered by source and request id. AV56Inicia and AV57FinalF reach the title. Through the start date's year they also feed P012S6. The grouping loop, the twelve buckets and the grand total all work on whatever P012S2 returns, so the date filter belongs in the cursor and not in the loop. Skipping rows inside the loop would mean the outer loop's group-positioning logic has to learn about dates, and the totals could drift.

In the data-store helper, the P012S2 WHERE clause needs an inclusive range, ConcentradoCobroPredialFecha >= @AV56Inicia and <= @AV57FinalF. Both parameters are DateTime, and the procedure passes the two dates after A42CveFteM in the same order. Both bounds are inclusive. If the stored date carries a time part, payments late on the end day could be dropped, so I should check how that column is filled. I'll also update the summary and the title comment, which currently say only the start year reaches a cursor. A test should send a range that excludes a known payment, for example F326 with 20260401–20260430, and assert that its parcel "CAT-326" is absent from the body.